The template builders for HauptFenster sit in a nested class called XamlClosure_2, with methods named Build_19 to Build_67. The numbers tell a reader nothing about what each one builds. Rename them descriptively so the resource registrations and the templates that call each other can be read and maintained.

Today many item templates are built by a numbered static method on the nested partial class XamlClosure_2. The Resources setup in HauptFenster therefore reads like Vorlage(XamlClosure_2.Build_67), and nothing says this is the clip row. Build_66 builds a "reiter" button for the deck tabs, and Build_67 builds a bordered "zeile" for clips. I'll call them BaueDeckReiter and BaueClipZeile. The class itself becomes VorlagenBauer. Because it is partial and spread over several files, every declaration of it has to be renamed together, or the pieces will split into two classes.

The rename is purely mechanical. No bodies change beyond the calls and comments that use the old names. Some builders call each other by name: BaueAuxZeile calls the old Build_30, and the layer row calls the old Build_54. Those calls, and any comment that mentions a number, have to follow the new names. Each resource key also has to stay mapped to the same builder. A quick check would open the HyperDeck view and confirm that the deck tabs and clip rows still render from DeckReiter and ClipZeile. Beyond that, a clean compile is the main check.